Several routines in the image-processing code give wrong results. Edge detection only catches brightness changes in one direction. The two-pixel wrap-around at the left and top borders lands on the wrong column or row. The mean/variance pass skips the first row and column. The local threshold mixes global and local statistics and compares values on different scales. The noise check never looks at the last block that fits, and for images of 25 pixels or less it scans nothing. Resizing an indexed-format bitmap leaks the new bitmap. These errors degrade OCR preprocessing, so all of them need fixing.

The edge detector applies two Sobel-style kernels and passes each raw response through Clamp. Clamp drops negative values, so a bright-to-dark transition registers while a dark-to-bright one in the same direction gives 0. I want edges of either polarity. Taking Math.Abs of each response before clamping is the smallest way to get that. The alternative is a single gradient magnitude combining both directions. That would change what newBmpV and newBmpH mean, so I keep the two maps separate and only make each one symmetric.

The 5×5 neighbourhood loops compute wrapped indices. For x_2 the code uses width - j - 2. At j = 0 that happens to be correct (width - 2), but at j = 1 it gives width - 3, which skips a column. The other three offsets already wrap modularly, and x_2 should match them: width + j - 2 gives width - 2 and width - 1. The same mistake appears in y_2, and the same pair is copied into a second neighbourhood loop further down. I have to fix all four expressions, not just the first loop.

The pass that accumulates expectedValue and expectedValue_2 starts both loops at 1. That leaves out row 0 and column 0 while the statistics are still treated as covering the whole image. Starting at 0 fixes the sums. Whatever divisor follows should already be the full pixel count, but I'll confirm that while I'm there.

The local threshold, probably Crop2 judging by the test that exercises it, has two faults. The variance subtracts the square of the global expectedValue instead of the local mean local_i_j. That is a mixed statistic, it can go negative, and then Math.Sqrt returns NaN. I change it to subtract local_i_j squared. The comparison also sets a 0..255 pixel against local statistics on a 0..1 scale, so it holds only for black pixels. I scale the threshold by 255 rather than dividing the pixel, so the byte stays as it is. The test should build a bright half and a dark half, put one pixel well below its window's mean minus one deviation in the dark half, and expect it to go to 0. A neighbouring pixel at 60 should come out as 120, matching the existing doubling of the other pixels.

In DetermineIfImageIsNoised, the block scan runs while i < height - 25 and j < width - 25. That drops the last block that fits exactly. When either dimension is 25 or less, it scans nothing at all and leaves minEntropyRegion at (0,0), which can read past the buffer. I make the bounds inclusive. For images smaller than 25 in either dimension, I take the whole image through GetVariance and apply the same 0.0025 threshold. Tests should cover two cases. The first is a 45×25 image whose only flat block sits at x = 20, the last fitting position; it should report not noised with variance 0. The second is a flat 20×20 image, which should also report not noised.

ResizeBitmap creates result and then calls Graphics.FromImage, which throws for indexed formats and leaves result undisposed. I wrap the drawing in try/catch, dispose result and rethrow, so callers still see the same exception. Alongside this, the GrayImage and Character constructors get try/finally disposal and Convert unlocks bits before throwing. The character-feature binning is corrected in another file, and its test expectations change to match. An edge test should run a row 0,0,255,255 through EdgeDetection and check that both transitions appear.